The direction checks in the Tab control and its sibling controls (FlexPopup, the list and group views) do not agree on how to spell the UIDirection members. Some compare against Ltr and Rtl, and one file uses Rtol. Until they all use one consistent spelling, LTR and RTL, the library will not build cleanly. Layouts then cannot be trusted to mirror correctly for right-to-left languages: header placement, content page offset, and Left/Right key handling. The wanted outcome is that every control refers to the same direction values and behaves exactly as before in both LTR and RTL.

In this Tab file the direction logic lives in a few places. A private uiDirection field starts as UIDirection.Ltr. The header list is positioned at x 0 in LTR, or at this.SizeWidth minus the header width otherwise. The comment's example is a 1920-wide Tab with a 384-wide header, giving 1536. The content page X is (int)(SizeWidth * headerContentRatioSize) in LTR and 0 otherwise. The linear header row is offset by leftPadding in LTR, or by -(linear width - Size2D.Width + leftPadding) otherwise. The Left and Right key handlers check SystemProperty.Instance.UIDirection against UIDirection.Rtl so that the end stops are swapped. Every one of these compares against the mixed-case members Ltr and Rtl.

The problem is the spelling, not the logic. The neighbouring controls use the same enum inconsistently. FlexPopup and the flip and scale list use Ltr and Rtl, and another view uses Rtol. The enum can only have one set of names, so these references cannot all resolve. I am settling on LTR and RTL. I still need to confirm the UIDirection declaration, and any SystemProperty code that produces it, actually exposes those two members.

I could add alias members to the enum so the old spellings keep compiling. That would leave three spellings for two values and invite the same drift again. Aliases would also make equality checks confusing to read. Renaming the references is mechanical and keeps a single vocabulary, so I am changing every comparison site and leaving the expressions otherwise untouched. The ternaries still treat anything that is not LTR as the mirrored case. The key handlers still test only for RTL. The field's default stays left-to-right.

Beyond this file, the same rename goes into FlexPopup's constructors and its OnUIDirectionChagned handler. That handler deliberately leaves rtlEnable alone for values other than the two directions. It also goes into the list view's flip and scale animations and its MoveFocus mirroring, and into the grouped item view, which currently uses Rtol. That grouped view also needs its System.* usings qualified with global::. This is probably because a type or namespace named System inside Tizen.TV.NUI would otherwise shadow them. I should grep the whole project for Ltr, Rtl and Rtol so no stragglers remain, including samples and tests.

A build is the first check, but I also want behavioural tests that pin the mirrored numbers. First, a 1920-wide Tab with a 384-wide header should place the header at 1536 in RTL and at 0 in LTR. Second, the content page X should be 384 in LTR at ratio 0.2 and 0 in RTL. Third, the linear header offset should be -444 in RTL when the linear view is as wide as the Tab and leftPadding is 444. Fourth, with RTL set, Left should stop at the last tab and Right at the first. Similar checks on FlexPopup's rtlEnable after a ParentUIDirection change would confirm the other controls still flip.